The print routines for the audiogram charts no longer build against the newer ZedGraph library the project is moving to. That library's pane Draw call no longer takes a scale-factor argument. Printing should keep working with the right-ear and left-ear graphs placed side by side as before.

Right now the print handler translates and scales the graphics, then calls zedGraphRE.GraphPane.Draw(e.Graphics, 0.5). It then shifts by 1.25 times half the margin width and calls zedGraphLE.GraphPane.Draw(e.Graphics, 0.5), and finally resets the transform. The 0.5 is ZedGraph's own scale factor for fonts and line widths. The project is moving to the newer ZedGraph API, as the switch from Title to Title.Text and from PaneBackColor to Fill shows, and in that API the pane's Draw takes only a Graphics. ZedGraph now works out font and line scaling from the pane size itself.

I will drop the argument in both calls and update the comment. I will not try to copy the old 0.5 by hand. The ScaleTransform(0.832f, 0.945f) and the translate offset stay as they are because they handle geometry only. The other print routine with the same pattern needs the same edit. A print-preview check should confirm the two panes still sit side by side and that the text size looks reasonable at the new automatic scale.